The Start setup in the main menu background script, and in the player movement script, has throwaway locals: a misspelled `spawmer` camera lookup and a copied transform. The position is rebuilt component by component. Tidy this setup so it is easier to read, with no change in behaviour.

Right now Start in MainMenuBackground finds the object tagged "MainCamera" and stores it in a local named `spawmer`, whose spelling is unclear. It then reads the Spawn component from that local. It also stores `transform` in `temp` and builds `newPos` by copying its x, y and z into a new Vector3. Since Vector3 is a value type, assigning `transform.position` straight to `newPos` already gives an independent copy. So the loop's `newPos.x++` still moves a local value and never the object. I'll chain the tag lookup into the GetComponent call and drop both locals. That keeps the same null-reference behaviour if the tag or component is missing, because the old code dereferenced `spawmer` without a check as well.

PlayerMovement has the same `spawmer` pattern, so I'll inline it there too. That file keeps `myTransform`, since it is a field. A test should check that the planes are still placed one unit apart in x, with the first one step past this object, and that the object itself does not move.